In setup step 2, if I tick Yes to upgrade my 5.5 files, then switch the path to a folder without those files and back again, the upgrade panel comes back with Yes still ticked. But the status stays "Create New Files", and Continue does not follow the choice I can see. The visible ticked choice should be the one that applies.

When all three 5.5 XML files exist, the path-check branch only makes returningPreviousV55Panel visible. It sets no status and relies on the radio button handlers to set dataFilesStatusStr and enable Continue. That works the first time. But on the way out to a folder without the files, the status becomes "Create New Files" and the panel is hidden. The radio buttons keep their Checked state. Coming back shows Yes ticked, and no CheckedChanged event fires, because nothing changed. So the status stays wrong while the ticked choice looks active.

I could clear the radio buttons when the panel hides, but that throws away a choice the user made. Instead, I'll re-run whichever handler matches the ticked button when the panel is shown. The handlers already own the status and Continue logic, so calling them directly keeps that logic in one place. With neither ticked, behaviour stays as before. The test should go to the 5.5 folder with Yes ticked, move to an empty folder, then return. It should check that Yes is still checked, that the status is "Upgrade Current Files", and that Continue is enabled.